Loading a saved game silently drops any waypoint whose visible is not tracked at the moment the waypoints are read back. Restoring waypoints should keep every saved waypoint, rebuilding its tracker and UI marker, rather than discarding some during load.

Today RestoreWaypoint reuses the deserialized tracker and looks up m_Visible by m_VisibleID through ManVisible.GetTrackedVisible. When that lookup returns null, it returns null, so the waypoint never gets a UI marker and is lost. I want to remove that early return so every tracker goes through SpawnAndAddWaypoint. I also need to trim the summary comment, which currently promises the drop. The open edge case is a tracker whose visible really is missing: m_Visible stays null. I still need to check that SpawnAndAddWaypoint and later per-frame updates tolerate a null visible.

The overlay test currently asserts that the "right" waypoint vanishes after LoadWaypoints. That assertion no longer holds, so I will drop it. Instead, the test will track right's visible alongside the flag before loading, matching how a loaded game re-tracks its visibles first. The test should still pin down that the flag waypoint comes back with the same visible and the same m_SourceVisibleID, and that its canvas is enabled after running.